The shared driver test base has no check that 64-bit values survive a round trip or that a standard data adapter works over our commands. Today an aggregate over a BIGINT column can come back truncated on some drivers. Nothing proves that a DbDataAdapter fed the reader's schema table and the resolver's update statement can fill a table with keys and save an edited row. Every driver should pass both: a MAX over a value above 32 bits comes back whole, and an adapter fill, edit and update writes exactly one row.

The shared test base, DriverJobs, already inserts rows and reads them back by type, but never pushes a value past 32 bits through an aggregate, and never drives a DbDataAdapter. So I am adding two facts to it. The first inserts 5000000000003 into BIGV through a parameter typed from a long and expects MAX(BIGV) to return that exact value. Comparing after Convert.ToInt64 lets a driver hand back a long or a decimal, but any precision lost on the way fails the test. The Interbase GetInt64 currently returns 0 without touching Data, so that driver probably fails here today. Its fix, reading the value as decimal text and parsing it, belongs with this test.

The second fact needs a concrete adapter. DbDataAdapter is abstract, so I declare an empty nested subclass. Reading the schema table first matters because the resolver's GetUpdateSQL takes schema.Rows and builds a WhereAll statement that finds the row by all its values. Setting MissingSchemaAction.AddWithKey makes Fill take types and keys from that same schema. I set SelectCommand and UpdateCommand through IDbDataAdapter, then edit NAME to "b", expect Update to return 1, and check the stored name. The row includes AMT, so decimal and BCD parameters get exercised. The schema table reports a DECIMAL as BCD, which the Db2 driver has to accept as a parameter type.

Not every driver has a resolver, so I put the statement-building step in a protected virtual WriteUpdate that defaults to the resolver. The SQL Server tests override it with a hand-written UPDATE bound by SourceColumn. Adding an abstract method or a separate test per driver would mean duplicating the whole fill-and-update flow. I need the System.Data.Common import for DbDataAdapter.